On the general sale screen's star picker, selecting the three-star item, then select-all, then the three-star item again leaves three-star generals still picked. Deselecting a star after select-all should clear it, so the sale count is not wrong.

The picker keeps its chosen stars in selectStarList, and its own comment admits the list may hold duplicates. Select-all appends 1 to 4 without checking what is already there. The per-star toggle uses Remove, which drops only one occurrence, so a star picked before select-all sits in the list twice. Toggling it off after select-all leaves one copy behind, and those generals stay selected. I could make the deselect path remove every occurrence, but I would rather keep the list free of duplicates from the start: select-all should append a star only if Contains says it is missing. That keeps the invariant simple for any other code reading the list. Select-all still covers stars 1 to 4 only, and the doc comment and the comment on Remove need updating to match.

The regression test opens the general sale screen and the star picker through selectByStarBt. It clicks the third StarSelectItem, then selectAllbt, then the third item again, then confirmBt. It then asserts that selectNumLabel reads "0". That expectation probably depends on the test game state, so I still need to check what generals it holds.